When I create a database with "New database", its node appears in the tree, but expanding it does not show the usual categories such as Tables. So I cannot browse the new database's tables until the tree is rebuilt. A new database should expand exactly like one loaded at startup, and its tables should be listed. While we are here, the Polish labels of the create-database, create-table and create-tables menu items should be covered by a test.

The expand handler in the main form fills placeholder nodes on demand. A node holding a single "..." child is treated as not loaded yet; the table case, for example, only resets the category icon. A database added through NewDataBaseForm gets just that "..." placeholder. Nothing turns it into the four category nodes that MakeDBNode builds, so expanding it leads nowhere. I could have NewDataBaseForm build the categories itself, but that ties the form to the tree's layout. Instead I'll add a branch to the expand handler, ahead of the Tables region. When a "__database" node has exactly one "..." child, the branch clears it and adds MakeDBNode(). This follows the lazy pattern the handler already uses. The strict check for a single "..." child leaves databases that are already populated alone.

The test should go through the real path. It drops t_main_newdb if it exists, selects the server node (db.Parent) and clicks newDatabaseToolStripMenuItem_Click. It then finds the NewDataBaseForm among the MDI children, fills in the name, utf8mb4 and utf8mb4_general_ci, and clicks button1_Click. Next it creates table n1 directly on the server. Finally it expands the new "__database" node and its "__tables" child and expects exactly "n1". That proves the categories exist and that the tables category still loads lazily from the server. Creating the table after the form closes matters here: the listing has to come from expansion, not from anything the form built. Separately, the Polish start-up test checks the Polish texts of createDatabase, createTable and createTablesToolStripMenuItem.